On the series detail page, if the user opens one series, goes back, and opens another before the first series' detail reply arrives, that late reply can still be applied. The page may then show the wrong series and request the old series' forum. A reply for a series that is no longer shown should be ignored. The page should show only the series the user is looking at now.

Today the detail callback in the view model takes the first returned series and posts it to the dispatcher. There it sets CurrentSerial and calls InitialForum, which starts the forum request from that series' ForumID. Nothing checks whether the reply still belongs to the series being shown. So a slow reply for a series the user has left overwrites CurrentSerial and fetches that series' forum. The cleanest guard sits inside the dispatched lambda: if obj[0].SerialID differs from the view model's SerialID, return before touching anything. Checking there, on the UI thread, compares against the value in place when the update would actually apply. Cancelling the request would be more intrusive. The null-or-empty handling described in the comment stays as it is, and I still need to look at how SerialID gets set from navigation to be sure it changes before the new request goes out.

The test opens series 1101, then on the dispatcher presses back and opens 1201 before replies land. It waits for ForumList to fill and asserts that CurrentSerial.SerialID is 1201. It also asserts that no request for bbsid=7101 was ever made, which is probably the forum of the first series. That test needs the System and System.Windows usings.